Every call to EventCenter for registering, unregistering or sending an event has to cast the enum ID to a number by hand: (int) in some places, (ushort) in others. This is noisy, and it is easy to pick the wrong cast. Callers should be able to pass the enum value directly, and the same event should still reach the same listeners.

Right now this card view casts CommonEvent.Poker_State_Changed to int when it sends the event. It sends it both in the raise tween's onComplete callback and at once when the card is lowered. OnEnable and OnDisable also cast CommonEvent.Calculate_Score to int to register and unregister OnClickPassBtn. Other views do the same with LocalEventID and GlobalEventID cast to ushort, and with ENUM.EventCenterMsg, EventCenterEnum, EventCommonID and TableCommonEvent cast to int. One of them also passes a payload, seatId. The cast type is chosen per call site, and nothing ties it to the key type EventCenter actually uses.

I will make EventCenter accept enum values directly, probably through generic overloads constrained to Enum. Each overload turns the value into the internal key in one place. That covers Register, Unregister and SendEvent, with and without arguments.

Then I drop the casts here and at every other call site, and I leave the timing and the listeners unchanged. I still need to check how ushort-based and int-based IDs map to keys, so that IDs from different enums don't collide once both go through the same path.

A test should check three things. A listener registered with an enum still fires when that enum is sent. Unregistering through the enum overload really removes the listener. A payload such as seatId still arrives.